Reading event enrollment objects and device-object-property-reference values from controllers gives wrong results. When a single property is read with ReadProperty rather than ReadPropertyMultiple, the answer ends with closing tag 3, and the decoder takes that closing tag for a device id. The reference then carries a bogus device id, and the bytes after it may be misread. Separately, decoding event parameters for event type 11 never records the event type and lands on the wrong byte. Both should decode correctly so the event enrollment screens and checkout tests show true controller data.

In the device-object-property-reference decoder, the optional array index and device id are chosen by masking the next byte with 0xF8 and comparing it to 0x28 or 0x38. That mask only looks at tag number 3 and ignores the low three bits. But 0x3F is the closing tag 3 that ends a ReadProperty answer, and it passes the test, so DecodeUnsignedWord runs on it. A real context tag 3 carrying an unsigned value has a length of 0–4 in those low bits, while 5, 6 and 7 mean extended length, opening tag and closing tag. So I keep the 0x38 comparison and also require (GetByte & 0x07) < 5. That rejects the closing tag, and an opening tag 3 too. I choose this over a special case for 0x3F alone because it states what a primitive tag 3 is. The array index check probably has the same issue in principle, but 0x2F is not what ends these answers, so I leave it alone.

In the event parameter decoder, the limits are read and then NextSeekIndex is bumped by one before checking for 0x4F, closing tag 4. That skips a byte blindly and checks the wrong closing tag. The event parameters for this type are wrapped in context tag 11, so the closer to look for is 0xBF. I check it at the current position without skipping first, and I advance past it only when it matches, before setting EventType to 11u. When it does not match, the early return still keeps the limits and leaves the index where it is.

Tests should cover the ReadProperty path against controller 3302 and ReadPropertyMultiple against 3301. For a reference followed by 0x3F, DeviceId should be -1 and the closing tag should not be consumed. A real tag 3 device id should still decode. The event parameters should show EventType 11 exactly when 0xBF follows, and the index should end just past it.